When the management API reports status for a simulated gateway node, the filesystem operation counters, the read-size histogram, the cache statistics and the object-store totals all stay at zero. This happens even while the node is serving reads, listings and exports. As a result, the gateway charts and statistics views look idle whenever they run against the simulation. Tests also cannot check that a download registers at all. These figures should reflect the work the simulated gateway actually does. After a download of a known size, the per-node read count should grow by one and the read bytes by that size.

Today the status conversion for a simulated node fills in the conflict flag and the number of active domains. It gets the domain count by looking up the SimulatedCluster by the node's ClusterAddress, and it leaves every traffic field at its default. The node already tracks its work in other files that change alongside this one. That covers an array of operation counts indexed by a GatewayOperation enum (Readdir, Getattr, Setattr, Create, Read), a nine-bucket histogram of read sizes, and total read and write bytes. Nothing copies any of it into the destination, so the UI sees zeros.

Copying the operation counts and the histogram is direct. The buckets run from under 1 KB up to under 128 KB, plus a "Big" bucket. The cache and COS fields need a decision. I could leave them zero and fill only the filesystem counters, but then the charts would disagree with each other. The simulated gateway keeps no cache, so every read is a cache miss and goes straight to the object store. For that reason ReadCacheMisses and CosTotalReadOperations should both equal Filesystem_Read. Read and write bytes should feed both the cache totals and the COS totals. For metadata, a folder listing (Readdir) and a file's properties (Getattr) count as COS metadata reads. An export (Setattr) counts as a metadata write. A new folder (Create) writes its envelope, so it counts as a COS write operation. I want a short comment in the code stating this mapping, because it is a modelling choice rather than something measured.

The indexing assumes the node's arrays are long enough: at least nine histogram entries, and an operations array sized to the enum. Those arrays are defined elsewhere and probably are, but I should confirm. The test should pin one download end to end. First upload a 3000-byte file and wait until both nodes have reported. Then read the file through ReadObjectData with a 1 MiB buffer and wait until the summed Filesystem_Read across nodes rises by exactly one and CosTotalReadBytes rises by exactly 3000. That checks both the counting on the node side and this mapping.